The random index picks in ObjectPoolGenerator's good-ghost and bad-ghost setup are wrapped in extra parentheses. The ID helper also stores its result in a temporary before returning it. This adds noise to a small class that others read alongside ObjectDetector. Tidy these spots so they read plainly, with behaviour left exactly as it is.

Right now CreateObjAndGoodGhost and AddBadGhost each compute randObject and randSymbol by calling Random.Range(0, length) inside a redundant outer pair of parentheses. buildID packs objectID * 10 + symbolID into a local named result and then returns that local. None of this is wrong. It just reads like leftover scaffolding. This is a readability cleanup, not a bug fix, so the goal is identical output for every input.

I'm only dropping the parentheses and returning the expression directly. I'm not reworking the packing, even though multiplying by ten is probably only unambiguous while symbol IDs stay below ten. The comment ties this scheme to ObjectDetector ("object 4 with symbol 7 gives 47"), so the arithmetic has to stay byte-for-byte the same. I'm keeping that comment. Nothing else should need to change. A quick check that buildID(4, 7) still yields 47, and that indices stay within the prefab array bounds, would pin the behaviour down.